Importing allocation (rateio) files into another company accepts lines whose cost centre does not exist in that company. The result is allocations that point at missing cost centres. Saving an allocation should refuse any item whose cost centre the current company does not have. An import into a company without those cost centres should then report the line as an error and store nothing.

Today `Grava` checks each `ItemRateioCC`'s cost centre only for `IdCentroCusto == 0`. Any non-zero id passes, even when that cost centre does not belong to the current `Empresa`. This matters because import reads ids from a file exported from another company. The sample's allocation, imported into the shipped company 0002 (which lacks those cost centres), would be saved with dangling references. I'll extend the same check to also look the cost centre up with `CentroCustoDataService.Instance.Le(Empresa, item.IdCentroCusto)` and reject the item when that returns null. The existing message "Centro de custo deve ser informado." stays, because I want one consistent error for both missing and unknown cost centres. Putting the check in `Grava`, not in the importer, covers the screen and the import together.

A test should export the sample, open the second company in the list (the dialog's index 1), and import the file. The result text should be "0 registro(s) importado(s), 1 com erro." followed by "Linha 2: Centro de custo deve ser informado.", and the allocation list should end up empty. The doc comment should also note that the cost centre must belong to the company.